When an exported collection is assigned, rows in the grid whose backup name equals the collection's name are sometimes not recognised as matches. The comparison should match whenever the displayed backup name text equals the collection name, so the right row's program collection is picked.

Right now the check compares row.Cells["Sicherung"].FormattedValue with sammlungAusExport.SammlungName using ==. FormattedValue is typed as object, so C# picks reference equality, not string equality. Two strings with the same text but different instances, such as a formatted cell value and a name read from an export, compare as unequal. The row is skipped even when the names agree. Only the type-letter part of the condition, which compares strings, behaves as intended.

I'll use the static Equals(object, object). It calls the string's own Equals, so it compares by value, and it returns false when only one side is null instead of throwing. Calling ToString() on FormattedValue first would throw on a null cell. A cast to string also works, but Equals is shorter and keeps the rest of the condition unchanged. A test should build a row whose Sicherung formatted value is a separately built string equal to SammlungName, and check that it now matches. It should also check that a null cell value does not match.